Several script graph functions copy their parameter into a second local (obj, visualObject, obj1) before doing anything with it. Examples are the reparenting function, GetColor, the pairwise collision check and Contains. Each copy is the same reference under another name, so it adds nothing, and a reader has to work out which name means which object. This is worst in the two-entity collision check, where entity1 becomes obj1 and entity2 becomes visualObject. These functions should work directly on their validated parameters, with behaviour exactly as it is now, so the code is easier to follow and review.

Each of these methods first checks its parameters for null and throws ArgumentException. Then it assigns the parameter to a local such as var obj = entity or VisualObject visualObject = parent. Every parameter here is already typed VisualObject, so the assignment involves no cast and no copy. It only creates a second name for the same reference. The reparenting code removes the object from its old parent's Childs and from its layer's Objects. It then calls AddObject on the new parent and finally ImmediateRiseTransformChanged. The collision check refreshes both colliders and then calls HasColision. Contains refreshes the collider and then calls Include with the given position. GetColor divides the R, G and B channels by 255f.

The names are the whole problem. In the collision function, entity2 is renamed visualObject while entity1 becomes obj1, which is inconsistent. In the reparenting function, the new parent is renamed visualObject, a name that says nothing about its role. I will drop the locals and use entity, parent, entity1 and entity2 directly. I considered the other obvious route: keep the locals and give them better names. That still leaves a pointless alias, and the parameter names already describe each role.

Behaviour must not change. Since the aliases point to the same object, the substitution is purely mechanical. The order of the operations has to stay exactly the same: detach from the parent, detach from the layer, add to the new parent, then raise the transform change. Also, both colliders must still be refreshed before the collision test. The existing comments explain that ordering, and they stay as they are. The null guards stay in place before any member is accessed. That includes the guard on entity2, which reuses the "entity" text in its message; I am leaving that message unchanged.

The same cleanup fits sibling code: the sound Stop function, the music play function, the absolute-position setter and absolute-position helper, the sound-state registration, and the built-in resource loader. There I will also rename num to read in the stream copy loop, so the codebase stays consistent. Since this is a refactor, tests should lock in the current behaviour. After reparenting, the child should appear exactly once, under the new parent and in no layer list. Collision and Contains results should match for both overlapping and separate objects. GetColor should still return normalized components.